Comparisons in the expression evaluator quietly give false whenever the two sides are not the same literal kind. A condition like "2.5 > 2", or one that compares two numeric variables such as "health <= maxHealth", always comes out false no matter what the values are. Equality between two boolean variables fails the same way. Users writing conditions expect numbers to compare by value whether they are ints, floats or variables, and two boolean variables to compare by value too. Today such conditions silently choose the wrong branch instead of working or reporting an error.

Right now each comparison routine in ExpressionEvaluator handles only matching literal pairs. For the ordering operators that means checking for two IntLiteral nodes and comparing IntValue, plus whatever same-kind cases come before, and otherwise returning false. Equality also handles two StringLiteral nodes. Anything mixed, like a FloatLiteral against an IntLiteral, or anything involving a Variable node, misses every branch and ends at the final return false. So the fallback hides real mismatches as "false", which is the worst outcome for conditional logic.

My plan is to add one numeric fallback shared by all five operators rather than listing every pairing (float/int, int/float, var/int, var/float, var/var). I'll write a private helper, TryGetNumber, that turns a node into a double. It returns FloatValue or IntValue for literals. For a Variable it tries TryGetFloat first and then TryGetInt. Each operator then keeps its existing same-kind checks and, before returning false, compares the two doubles if both sides resolve. A double holds every int exactly and every float value exactly, so mixed comparisons stay faithful. Equality also gets a separate check for two boolean variables through TryGetBool, placed before the numeric fallback. I'm deliberately not adding string variables or bool-to-literal comparisons here.

Edge cases: the helper fills value before it checks the type, so on a false return the out value is meaningless. Callers only use it when it returns true. A variable that exists as both float and int resolves as float, which is the order I want. A variable that resolves to neither keeps the old false result. Exact equality on doubles built from floats can surprise people, for example a float variable holding 0.1 against a literal 0.1, and a test should document that.

Separately, ExpressionParser.Parse now throws when tokens are left over after the root expression, so malformed conditions fail loudly instead of being partly evaluated. Tests should cover float-versus-int for each operator in both orders, var-versus-var for float, int and mixed types, equal and unequal boolean variables, unknown variables still giving false, and trailing tokens raising "Unexpected token".